Markup tags in TextDraw text don't render as written. Text after a <BR> never appears. FONT tags such as COLOR="#FF8000" SIZE="3" are ignored or throw when parsed. Breaks should move the following text to a new row, and FONT colour and size should take effect.

The parser splits each tag into space-separated params and switches on the whole param uppercased. So a param like COLOR="#FF8000" never matches "COLOR" or "SIZE", and only bare names like BR or FONT work. Even if they matched, the COLOR branch takes the substring starting at the '#' itself and converts it without base 16. The SIZE branch reads the quote character rather than the digit after it. After adding each message, the code also clears bit 0x001 of s.attr, which is probably why a break can get lost. The draw loop, for its part, treats a break message as layout only and never labels its letter, so "there" in "Hi<BR>there" disappears.

I'll switch on the text before '='. I'll skip past '#' and the first quote, and parse the hex with base 16. Both are guarded so a missing marker is just skipped. I'll drop the bit clearing. The draw loop will start the new row and then always draw the label. A test should check that msgs[1] keeps attr bit 0x001 with letter "there", that the FONT message gets colour (1, 128/255, 0), and that size 3 is in bits 3–5 with letter "big".